The marshalling code in the ContactServer protocol classes uses meaningless loop variable names such as s0, s1, val1, obj2 and str1 when it walks lists and dictionaries into key-value collections. That makes the serialization methods hard to read and review, because you cannot tell at a glance whether an item is an attribute header, a delete record, a merge record, a search criterion or a plain attribute name. I want these loops to use names that say what each element is. Behaviour, key names and the order of entries must stay exactly the same.

The marshalling methods in this file build key-value collections from request and response objects. For each list-valued property they check that the value is non-null, then loop over the items and call kvc.Add with a fixed key once per item. Nested types go through Marshal(item), search criteria go through criteria.Marshal(this) so each criterion picks its own overload, and string lists such as AttrId and AttributeList are added directly as plain strings. The comments already explain the wire-level rules: keys repeat once per item in list order, a null list adds no key, and the delete, insert and update blocks run in a fixed sequence that receivers depend on. The loop variables don't match that care. They are called s0 for strings and s1 for everything else, so readers have to look back at the foreach type to know what they hold.

The need is readability, not a defect. I want each loop variable to name its element: header for AttributesHeader, deleteInfo for DeleteAttributesInfo, details for MergeDataDetails, criteria for BaseSearchCriteria, sortCriteria for SortCriteria, interaction for ContactInteraction, attribute for Attribute, attrId for the id strings, and attributeName for the AttributeList strings. The sibling marshalling file uses val1 in the same patterns and needs the same treatment, with the same choices. criteria, sortCriteria and attributeName should read identically in both places, and contact fits the ContactData loops there. A few other spots need a look for the same kind of name. One is the str1 that holds the UseUtfForRequests option before the default of true is applied. Another is the s1 accumulator in the comma-joining helper for null attribute names, which I would call joined. A third is the obj2 DictionaryEntry in the dictionary-to-list conversion, which becomes entry. There I also have to update the comment that mentions (string)obj2.Key so it doesn't point to a name that no longer exists.

I considered bigger cleanups that the code seems to invite. The v variable is assigned and null-checked, but the loop then reads the property again. The delete, insert and update blocks could share a helper. The manual comma join could be a string join. I'm leaving all of that alone. Each of those changes could alter evaluation order or edge behaviour, for example what an empty attribute array returns, and this task is about names only. Keeping it to renames means the emitted collections can't change.

The edge cases I need to keep intact are the ones the comments describe. A null list skips its block and adds no key. An empty list enters the loop zero times. Order follows list order and then block order. Renaming local identifiers inside each foreach doesn't touch any of that, provided the new name doesn't shadow a local or field in the enclosing method. I should check that criteria, attribute, header and details don't collide with anything in scope, especially since Attribute is also a type name and the loop variable is lowercase. In the dictionary loop, the InvalidCastException on non-string keys and the add-not-replace behaviour for an existing key like "Id" stay as they are.

Nothing outside these methods references the loop variables, so no callers or public signatures change. The key strings such as "Attributes", "DeleteAttributes", "MergeData", "SearchCriteria" and "InteractionAttributes" must stay byte-for-byte identical, and I'll leave them untouched.

For tests, existing round-trip marshalling tests should pass unchanged. If coverage is thin, a useful addition would build a request with a null list, an empty list and a multi-item list. It would assert that the keys appear repeated in list order, that the delete, insert and update groups come out in that sequence, and that the null-attribute join still yields a comma-separated string without a trailing comma.